The tile tooltip's refresh code reads the hovered tile through a by-ref local named `reference`. That name says nothing about what it holds. The same generic naming (`local`, `component`, `instance`, `index1`, `currentCursor1`) turns up across the presentation and UI code, and it makes these methods harder to read and review. I want the locals to be named after what they hold, here the tile's info, so that a reader of the tooltip logic can follow it without tracing types. Behaviour must stay exactly the same: terrain, point of interest, failure line and river visibility.

In the tooltip refresh, the code turns the highlighted position into a tile index. It then takes a `ref TileInfo` into `LocalEmpireInfo.TileInfo.Data` for that index and calls the variable `reference`. The code uses it several times: to get `TerrainType` and look up the terrain definition, to call `HasPOI()` for the point-of-interest label's visibility, to index `PointOfInterestDefinitions` by `PointOfInterest`, and to call `HasRiver()` for the river label. Every use reads as "reference.X", which hides that this is the tile being described.

I'm renaming it to `tileInfo` and keeping it a by-ref local. Copying the struct into a value would read just as well, but it would add a copy per refresh and change semantics for no benefit. A rename keeps the index handling exactly as it is. The comment already notes that the index is not range-checked here, and I'm leaving that alone. The sibling files follow the same pattern: `local` becomes `settlementInfo` or `armyInfo`, `component` becomes `cursorTarget` or `descriptionTransform`, `instance` becomes `assetRepository`, `index1` becomes `reservedIndex`, and `currentCursor1` becomes `drawnCursor`. Each of those is also a pure rename.

I need to catch every use of `reference` in this method, including the ones inside the point-of-interest branch. The build will flag any I miss, because the old name stops existing. I also need to check that `tileInfo` doesn't shadow a field or another local in the same scope; probably nothing in the tooltip class uses that name, but it needs a look. No test is needed for a rename. If one exists for the tooltip, it should still show identical terrain text, point-of-interest visibility, failure-line visibility and river visibility for the same tile.